Scene loading that runs through the static scene loader fails: its hidden coroutine helper never becomes usable, so asynchronous loads (including via the "Loading" scene) never run. The Mixpanel helper object has the same flaw. Both need working, persistent coroutine runners.

Today the lazy getter creates a "_helper" GameObject and calls AddComponent<MonoBehaviour>(). Unity does not allow adding the base MonoBehaviour class, so the call probably logs an error and returns null. coroutineHelper then stays null. The DontDestroyOnLoad call on coroutineHelper.gameObject would then throw. Any later access sees null again and creates another orphan "_helper" object. No coroutine ever starts.

SceneLoader is a plain class with static members, not a MonoBehaviour, so it cannot add itself as the component. I will nest a tiny private concrete subclass, CoroutineHelperMono, and add that. It needs no body. Mixpanel already derives from MonoBehaviour, so there it can add its own type. Whether a second Mixpanel instance runs unwanted Awake or Start logic still needs a look. A test should check that the helper is non-null, that repeated access returns the same instance with only one "_helper" object, and that the helper survives a scene load, so a coroutine started there completes.